When a portal has no stored activation-link e-mail (ValidateNewUser), the system e-mail it gets has a default subject but an empty body. New users can then receive an activation e-mail with no text. That e-mail should also fall back to a default body text.

GetSystemEmail builds a fresh CustomEmail from the stored record. It copies the subject as it is and turns a null EmailContent into string.Empty. For EmailType.ValidateNewUser alone, it already puts in Translations.Website.SystemEmailDefaultSubject13 when the subject is null or empty. The content never gets the same treatment, so the activation e-mail goes out with a sensible subject and a blank body whenever the portal has not written its own text. The fix is to follow the subject fallback exactly: when EmailContent has zero length and the type is ValidateNewUser, fill in a default activation text from the Website translations, presumably SystemEmailDefaultText13. That resource key still has to be checked or added in the translations for each language.

EmailContent has already been turned from null into an empty string at this point, so checking its Length is enough. Whitespace-only content counts as text the portal chose and is kept. The other system types (9–12) keep their empty texts. I'll update the summary comment to say the activation e-mail gets both a default subject and a default text. A test should check three things. A portal with no activation e-mail gets the default text. A portal with a stored non-empty body keeps its own text. A missing e-mail of a non-activation type still comes back with empty content.